The register view no longer compiles against the web manager. The callbacks of SimpleWebManager.Register and SimpleWebManager.SendVerification have been renamed to one shared vocabulary: a coroutine host, success, fail, exception and disconnect. This view still passes the old argument names. Registration and the sending of verification codes should build again and behave as before. Each outcome should still produce the same UI feedback, state reset and tip messages. A consistent naming scheme across request methods makes callers easier to read and maintain.

UIView_Register calls SimpleWebManager.Register with named arguments: caller, username, password, identifyCode, onRegisterSuccess, onRegisterErrorFeedback, onDataInfoError and onRequestError. It calls SendVerification with three positional arguments and then the names onRequestSuccess, onRequestError, onGetDataInfoError and onConnectError. The same ideas carry different names in the two calls. For example, "request error" means a logical failure in one call and a transport failure in the other. The manager's parameters now follow one scheme: coroutineBehaviour, account, psw, verification, onSuccess, onFail, onException, onDisconnect. Because these are named arguments, every old name is now a compile error.

I could switch to positional arguments and avoid caring about names. I'd rather keep the named style, because the lambdas are long and the names show which handler is which. I have to map each one by meaning, not by position. In Register, the error feedback that parses JsonModel and calls AnalyseRegisterError becomes onFail. The "server replied but the data was bad" case becomes onException. The "connection failed" case becomes onDisconnect. In SendVerification, the old onRequestError that shows "发送验证码失败" maps to onFail, not onDisconnect, even though the word "Request" appears in both old names. The handler bodies stay as they are, including the SetRegisterState(false) calls and the success label being set after the state reset.

Other callers of these manager methods probably need the same rename, and the login view is worth a look. A test should check that each simulated outcome reaches the intended handler. A failure response should show the verification error tip or run the register error analysis. A malformed response should show the "服务器反馈的信息出错" tip, or "服务器反馈的注册信息出错" in Register. A network failure should show "连接服务器失败". In the send path, goSend should become active again on every non-success outcome.